When the marker table grid is resized narrow enough, the X column (column 3) collapses to zero width and the X values vanish. That column should shrink with the grid, but never below its own configured minimum width, so the values stay readable.

Right now _mkrTableGrid_Resize subtracts totalFixedWidths from grid.Width and sets Columns[3].Width to the larger of that remainder and 0. A DataGridView column also carries a MinimumWidth, and clamping to a hard-coded 0 ignores it. The documented intent says "never below 0", which is exactly what lets the X column disappear when the other columns take up the space. Clamping to grid.Columns[3].MinimumWidth instead fixes that. It also respects whatever minimum is set on the column, probably in the designer or in other setup code that still needs a look. I prefer this to a new constant because it keeps a single source of truth. The summary comment should change to match.

One edge case is that the grid can now be narrower than the total of the column widths. It probably shows a horizontal scrollbar then, which seems better than losing the column. A test should resize the grid below totalFixedWidths and check that column 3 equals its MinimumWidth. With a wide grid it should get exactly the remaining width.